The Mibeza theme's resource paths for the logo, upload/download images, app icon and font use Windows backslash separators. On a non-Windows host these don't resolve as directories, so the theme's assets fail to load. The paths should work on any platform the app runs on, and the Belbedex theme should be fixed the same way.

MibezaTheme holds its asset locations as static readonly verbatim strings such as @"Resources\Logos\Mibeza_Logo.png", plus the upload/download images (including the 541 variants), the app icon and the font. On Linux or macOS the backslash is an ordinary filename character, not a separator. Each string is therefore treated as one odd filename in the working directory, and the file is not found. The Belbedex theme documents that these paths are relative and resolve against the working directory, and it has the same backslash problem. I'll fix both themes together so they stay consistent.

I could rebuild every path with Path.Combine, but that would turn readable constants into expressions for no real gain. Windows already accepts forward slashes, so I'm swapping each separator for "/" and leaving the rest alone. That keeps the same relative names and the same working-directory resolution, so nothing changes on Windows. Consumers that split or compare these strings on backslash would break, and they still need a look. A test should assert that each theme path contains no backslash and that the file exists when resolved from the output directory.